When an integration entity merges in a newer version, MergeVersions copies every incoming field over the local object. This discards local edits the user has made but not yet saved. Merging should keep locally changed values, take everything else from the incoming version, and still advance the version number.

Right now SIIFIntegrationItemConnect.MergeVersions casts the incoming entity and assigns Balance, Code, IntegrationState, PCICode and UsedValue onto this object without conditions, then takes VersionNumber. Merging is meant to reconcile a local copy with a newer stored one. Overwriting every field means a pending local change to, say, Balance silently disappears, and the subsequent save persists the other side's value. The entity already tracks which properties were changed locally in DirtyProperties. I'll guard each property copy with a check that the name isn't in that collection, and keep VersionNumber unconditional so the object moves to the new version and the next save isn't rejected. I'm not adding a separate merge helper. Property-by-property guards are what the sibling entities (SIIFIntegrationItemExternalIntegration, ItemContract, ResultContract and others) are getting too, so the pattern stays consistent.

The property names in the checks are strings, so they must match exactly the names DirtyProperties records; a typo would quietly revert to overwrite behaviour. I'm assuming the setters register names as they appear here, but that still needs a look. Assignments made during the merge probably go through change tracking themselves and may mark those properties dirty; whether that matters afterwards should be checked. A test should dirty one property, merge, and assert that property keeps its local value while the clean ones and VersionNumber take the incoming values.